The per-level entries held by a skill's configuration share a generic name that doesn't say what they are for. They carry presentation data: the weapon stats shown for each skill level. Next to the game-mechanics configuration, which has its own skill and action settings, the name is ambiguous and easy to confuse. I'd like the type name to make its presentation role obvious everywhere skill configuration is built, cloned or queried. Behaviour must stay as it is today: stat lookups per level, cloning, and how level lists are stored.

Today `SkillConfig` holds `LevelsConfig`, a list of per-level entries, next to `ImprovementsConfig`. The default constructor builds two empty lists. The two-list constructor stores the caller's lists as given, without copying them. The damage, range, ammo and accuracy getters each check their `Has*` flag first. They then look up the first entry whose `Level` equals the requested level and, if that entry has `WeaponStats`, return the matching field. `Clone` does a memberwise clone, swaps in fresh lists, and clones each level entry into the new list.

The problem is the name of the element type. These entries are about what a skill looks like at a given level, so they are presentation data. The name `SkillLevelConfig` suggests rule or mechanics configuration. Game-mechanics configuration is being reworked alongside this, and a neutral name here invites confusion, and probably a clash once mechanics code wants its own per-level type. I'll rename the type to `SkillLevelPresentationConfig` and update every reference in `SkillConfig`: both constructors, the `LevelsConfig` property type, the cast inside `Clone`, and the private lookup helper. I'll rename that helper to `GetSkillLevelPresentationConfig` too, so the method name and its return type agree.

One option is to leave the type alone and tell the two meanings apart with namespace-qualified names or using aliases wherever both are imported. I'm not doing that. It pushes the ambiguity onto every consumer, and it hides the real distinction instead of stating it. Another option is a subclass or wrapper that keeps the old name as a shim. That leaves two names for one thing and adds nothing here. A straight rename is the least confusing result.

None of the behaviour should move. The `Has*` gates, the exact-level `FirstOrDefault` match, the null checks on the entry and on `WeaponStats`, and the lists being stored by reference in the constructor all stay as they are. So do the fresh lists and the per-entry cloning in `Clone`. The cast in `Clone` relies on the renamed type's `Clone` returning an instance of itself, and that needs to stay true after the rename.

Beyond this file, the type definition itself has to be renamed, and so does every place that builds level entries or reads `LevelsConfig`. That probably includes configuration loaders and UI code. I still need to check how skill configuration is serialized. If any format records type names, or a mapping refers to the old class name by string, stored data could stop loading after the rename, and the compiler won't catch that. Any reflection or string-based lookups also need a search.

Tests should pin down that nothing changed in behaviour. A test builds a `SkillConfig` with a level entry carrying weapon stats and checks that each getter returns the stored value for that level when its flag is on. For a level with no entry, or with the flag off, the getter must not return that stored value. It should also check that `Clone` yields level entries that are separate instances: editing one on the copy leaves the source untouched, and the copy's `LevelsConfig` is a different list. A round trip through whatever loader reads skill configuration would confirm that the rename didn't break deserialization.